When a Facebook sign-in through the F88 flow is cancelled, fails at the Facebook connect step, or fails at the server step, automatic relogin is never switched back on. It stays off for the rest of the session, so a later dropped session is not recovered automatically. Today only a successful server merge response restores it. Relogin should come back on however the Facebook login flow ends, whether by success, cancel or error, so that one aborted attempt does not quietly disable recovery.

When the flow starts, it sets _isRunning, broadcasts ToggleReloginEvent(false), and leaves the work of turning relogin back on to OnServerMergeResponse, as the existing comment says. The cancel handler only clears _isRunning and broadcasts the cancel and quick-loader events. The Facebook-connect failure handler logs analytics, clears _isRunning and may go into safe mode. The server failure handler logs analytics and hides the quick loader, but leaves _isRunning set until the error popup closes. None of these three broadcasts ToggleReloginEvent(true), so every path that ends without a merge response leaves relogin disabled.

My plan is to broadcast ToggleReloginEvent(true) in each of those three exits and to update the comment at the start so it names all the handlers that restore relogin. I could tie the re-enable to clearing _isRunning instead, but the server failure handler clears _isRunning only later, when the popup closes. Relogin itself does not need to wait for the popup, so I put the broadcast directly in each terminal handler, before the quick loader is hidden or the safe-mode branch runs. In the connect-failure handler it comes before the safe-mode branch, so relogin is already back on if safe mode takes over. I should still check whether relogin firing while the error popup is up causes a conflict. I am assuming re-enabling twice is harmless, but that needs a check.

Tests should cover each path: cancel, Facebook-connect error (with safe mode both on and off), and server error. Each should end with exactly one ToggleReloginEvent(true) following the earlier false, and the success path should be unchanged.